The slave manager code sends joins to the panel as bare numbers such as 17203, 17229, 17222, 17201 and 27305 to 27307, and hides the XPanel window with a literal 0. Nobody can tell which signal each number means, and the numbers can drift from the join definitions without anyone noticing. The catch blocks also carry self-assignments that only silence warnings, plus a few throwaway locals. Rewrite these spots so every join and window command reads by name, and tidy the clutter, without changing what is sent to the panel or the Lync slave.

Today the class mixes two styles. The switch statements and trace calls already use the `Digital`, `Analog` and `Serial` enums: `DbgTrace.TraceVerbose` logs `Digital.System_Touch_Cal` right after the code sends join 17222. The calls that actually go out use raw integers instead. That covers the clear routine (analog 17203, then digital 17229 pulsed 1 then 0), the touch calibration start (17222), the brightness override in `SendAnalog` (17201), and the Lync mirroring of hardbuttons 2 to 4 (27305, 27306, 27307). `ShowWindow` also gets `0u` with only an `SW_HIDE` comment to explain it. Two of the `catch (Exception e)` blocks assign `e = e`, which only exists to quiet the unused-variable warning. `OnCalibTarget` copies `str` into `str1` for no reason, and the serial handler goes through a `msgId` local before casting to `Serial`.

I'll replace each literal with the enum member it stands for, cast to `int` because the send methods take integers. From the surrounding code, 17222 is `Digital.System_Touch_Cal`, 17201 is `Analog.System_LCD_Brt`, and 17203 is `Analog.System_Stdy_To`. The clear pulse on 17229 maps to `Digital.System_Backlight_On`. That name doesn't obviously match the "Trigger clear all" comment, so I need to check the enum value before I trust it. For the hardbuttons I'll use `Digital.System_Hardbutton_2` to `_4`. This is the riskiest part. The same members are the case labels for messages coming in from the panel, and the comment says the Lync slave receives joins 27305 to 27307. So I have to confirm in the enum definition that those members really hold 27305 to 27307. If they don't, this rewrite sends the Lync slave different joins than it gets now, and I should fall back to separate named values instead.

I could have added new named constants next to this class. But the enums already define these joins and the rest of the file uses them, so a second set of names would just bring back the same risk of drifting apart. For the window command I'll use a named hide value on `PInvoke` rather than the literal, cast to `uint` to fit the existing `ShowWindow` signature. I still need to check that `PInvoke.ShowWindowStyles.HIDE` exists and equals 0.

The remaining cleanups must not change behaviour. I'll drop the variable from the catch clauses, leaving `catch (Exception)`. The blocks still swallow exceptions the same way. In the serial handler, the code that runs after the catch still runs for every serial except a calibration target that parsed. In the hardbutton mirroring, `(int)(short)args.CnsMsg.IntValue` becomes just `(short)args.CnsMsg.IntValue`. The short widens to int implicitly, so the value is identical, including negative values. Folding `msgId` into a double cast `(Serial)(ushort)` keeps the same truncation to 16 bits. Using `str` directly in `OnCalibTarget` is a pure rename. I'm not changing the parsing or the lack of bounds checks there.

Nothing outside this file should need editing, as long as the enum members and the `PInvoke` hide value already exist with the right numbers. If any of them is missing or differs, the change grows beyond a pure rewrite, and I'd rather stop and rethink than quietly change the wire protocol.

For tests, I'd pin the wire values rather than the names. The clear routine should send analog 17203 with 0, then digital 17229 with 1 and then 0, in that order. Starting calibration should send 17222 with 1. A `CCS200_Panel_Brightness` request should forward to 17201 with the same value. Presses and releases of hardbuttons 2, 3 and 4 should reach the Lync slave on 27305, 27306 and 27307 with the original value. A simple check that the enum members equal those numbers would catch a later renumbering.